Many files across the solution carry stale `using` directives for namespaces they don't use. One example is this view-model partial in `RenriRio.Wpf.ViewModels`, which pulls in Security, Templates, Tendering, Pricing, Updates and others. The clutter hides real dependencies and produces IDE warnings. Imports should reflect only what each file actually references.

This view-model file imports a long list of namespaces. Examples are RenriRio.Adapters.LocalBridge, Core.QuantitySurvey.Audit and Measurement, Core.Security, Core.Templates and Core.Tendering. From Infrastructure it pulls Files, Identity, Pricing, Templates and Updates, plus Wpf.Commands and Wpf.Security. As far as I can tell, none of them is referenced by the code in this partial. They probably built up as features moved around, and they make the file look coupled to subsystems it never touches. I am keeping only what the file plausibly needs: Domain, Analysis.Dynamic, UseCases, Export, Export.IndustrialQs, Persistence, CommercialAccess, and the System namespaces for concurrency, ComponentModel, IO, InteropServices and ExceptionServices.

I could suppress the warnings or add global usings, but that would hide the real dependency picture, so deleting the directives is the better fix. MainViewModel is partial, and usings are per-file. So each partial must keep its own imports, and I need a full build to confirm no type or extension method quietly relied on a dropped namespace. The same cleanup is happening in many other files, so the build and existing tests are the check that behaviour is unchanged.